The test fixtures that seed the `article` table still write quantities into a `stock` column. Stock values need to be set through the `std` column so that these fixtures match how article stock is stored now. Otherwise the tests seed the wrong column and stop meaning what they claim.

This fixture seeds a modele with a critmod 'ROUGE' and three articles: store 1 holds 3 S and 1 M, and store 2 holds 5 M. It writes those quantities through the `stock` column of `article`. The same pattern turns up across many test suites (GestionVteBis, Ventes, SaisieCodeBarres, EditionsSpec, StockIdeal, LanveTo, obraVel, mellaNia and some SQL scripts). Each of them inserts `stock`, sometimes next to `cde`, `qsm`, `pa` or `pamp`. Article stock is now carried by `std`, so every one of these inserts has to use that column.

I keep each value and row exactly as it is. Only the column name changes, so the comment about store quantities stays true and every assertion that depends on those numbers still holds. I don't add a compatibility alias. The seeds should state the real column directly. Other fixtures or production queries may still read or write `stock`, and those still need a look. The test that matters is this one: a stock-based lookup, for example per store and size, should still see 3, 1 and 5 after the rename.